The radar sweep does not keep spinning. After its first pass it stops turning, even though it is meant to rotate continuously for as long as it runs. The sweep should turn round and round without stopping, because a frozen sweep makes the radar look broken.

Right now the sweep action wraps a CCRotateTo of GameCoefficients.SWEEP_ROTATION_ANGLE over SWEEP_ROTATION_TIME in a CCRepeatForever, then speeds it up with CCSpeed using SWEEP_ROTATE_SPEED. The existing comment already names the cause. CCRotateTo targets an absolute angle. After the first pass the node is already at that angle, so every later repetition has nothing to rotate and the sweep sits still. Switching to CCRotateBy makes each pass relative to the current rotation, so every repeat adds another SWEEP_ROTATION_ANGLE and the spin keeps going. The repeat wrapper and the speed wrapper stay as they are, and the stale note about CCRotateTo can go.

One side effect is that the rotation value grows without bound. That is probably harmless for display, but it is worth a look if anything reads the sweep's rotation and expects it in a 0–360 range. A test should run the sweep action for longer than one pass and check that the rotation still changes after the first cycle.